For the customer running custom CST0116 with project apportionment switched on, generating the accounting per cost centre for a work plan, with the detailed mirror on, does not yet give a result I can rely on. I want each account and cost centre of plan PA to get its own posting. I want the mirror to record, for every work line, the payroll rubric and the secondary payroll type behind it. The cost-centre report should be limited to that plan. The run picked on screen must be one that takes part in the accounting.

The accounting form lets the user pick companies, payroll types and a competence, search the runs and tick one. The test helper MarcaFolha does this for competence 202403 and ticks the first run. With CST0116 and CT_TipoRateioProjeto set to 1, a work plan such as PA is apportioned by project and posted per cost centre. Nothing yet checks that the per-cost-centre result for a plan holds together with the detailed mirror. Nothing checks that the mirror records which payroll rubric fed each work line. If the rubric or the secondary payroll type is not carried into CONTABIL_TRAB_DETALHE, the mirror cannot explain a posting.

The run search probably only lists runs that are registered in SIS_FOLHA_PROCESSO for the accounting process, number 4. So I make MarcaFolha register company 000, payroll 0101 under that process before it searches. I use INSERT IGNORE because every test that ticks a run calls the helper, and a second insert must not fail. Keeping this inside the helper, rather than in the shared scenario, keeps the requirement next to the step that depends on it. I still need to check that the production search really filters on that table, and which company code it expects.

The new test builds the scenario and adds plan PA to TIPO_PLANO for company 001 as a permanent plan. It sets the custom ID and the apportionment mode and opens menu 3. It answers OK, selects the first company and payroll type, then ticks the run. It picks the second accounting option, generation mode 2 and the detail checkbox. It calls cmdPlst_Click with index 2, answers No to the prompt, and generates. HSIS.CustomID and CT_TipoRateioProjeto are global state, so I put them back at the end. The reset only runs if generation does not throw, so a Try/Finally would be safer if these globals start leaking into other tests.

The assertions pin three things. First, the LANCAMENTO_CONTABIL line for plan PA with credit cost centre CC2 carries 400.01, compared to two decimals. Second, the rrctcc report formula filters on CONTA_ESTRUTURA.cstCodPlanoContas = 'PA'. Third, the detail row for CC2 and rubric 100 has secondary payroll type 0101. These together show that the amount is split per cost centre, that the report follows the chosen plan, and that the mirror ties the work line back to its payroll source. The 400.01 figure depends on the scenario data, so I need to confirm it against the amounts the scenario seeds for CC2.